On Mono, after the first-run wizard is cancelled (for example when it has been reopened from the View menu on the Memory Query tab), the help pane beside the content area does not come back and stays blank or missing. The help pane should reappear whenever the wizard is hidden, as it does under Windows Forms.

When the wizard is hidden, frmMain sets top_split_container.Panel1Collapsed to True. Windows Forms then shows the other panel by itself. Mono's SplitContainer does not: it only hides the panel being collapsed. Step 1 of the wizard can leave Panel2 collapsed, so with Panel1 now collapsed as well, the help pane (txtCon_help) stays invisible. The fix is to set Panel2Collapsed to False explicitly in the same else branch. That is harmless on Windows, where the panel is already showing, and it corrects Mono without any platform check. A short comment should explain why an apparently redundant line is there. I could track the wizard's earlier panel state and restore it, but Panel2 must always be shown once Panel1 is collapsed, so an unconditional reset is simpler.

In the wizard test, after Cancel hides the wizard, I will assert that txtCon_help.Visible is True, and update the test's comment to cite issue 21. The registration test probably needs the same check after a dialogue returns beside the wizard's step 1.